The football mode's event handler switches on raw numeric literals (70 through 79), even though the class already defines named byte fields for each event code. This means the numbers live in two places. If someone renumbers an event, or a code collides with another mode's range (the derby mode uses 80–87), the send side and the receive side can silently drift apart. Make the received-event dispatch read from the same named event codes used for raising events, so there is a single source of truth. Behaviour must stay identical.

Right now the controller declares eventCode_timeTicker through eventCode_HitPlayer as instance byte fields with values 70 to 79. The event callback, though, switches on the bare integers 70, 71, 72 and so on, with a comment beside each case naming what it is. The fields and the case labels agree today. Nothing enforces that, and the comments are the only link between them. The derby controller has the same pattern in the 80–87 range, and I'm cleaning that one up the same way so both modes read alike.

The reason the cases can't already use the fields is that C# switch labels must be compile-time constants, and a plain instance field isn't one. So the fix is to mark the declaration const. That makes the names usable as case labels, and the values stay the same. I considered an enum, but the codes are passed as byte to Photon's raise-event calls. An enum would need casts at every send site, and the rest of the class probably uses these fields directly as bytes. Const keeps every existing use compiling unchanged. Since nothing should assign to these at runtime, const also states the intent. I should still check that nothing writes to them and that nothing reaches them through an instance, because a const is implicitly static.

Mapping each case to its name needs care, because the codes aren't listed in order in the switch. 77 (autogoal) sits between 74 and 75, and 78 and 79 are the hit events. I'll match by value, not by position. I'll keep the trailing comments, since they still add a little readability. The case bodies stay untouched, including the master-client check under ball hit and the PlayFabId comparison under player hit.

No logic changes, so a test only needs to pin down that dispatch is unchanged. Raising each code and seeing the matching handler run would do it: timer update, addPlayer, removePlayer, setState, goal and autogoal sounds, endTime, endGame setting gameState to 5, and the hit events. The compiler will also reject duplicate case labels, which helps catch a bad mapping.